When a table is opened and the guest box is ticked, the receipt is not saved as a guest. Its guest field always copies the VIP box, so VIP and guest receipts are mixed up in the records. Each field should follow its own box. Several dialogs (the login window, the table-opening window and an input window) are also left open in memory after use. They should be released once they are finished with, so they do not build up during a long shift.

In the table-opening routine, the insert sets @IsVipCustomer and @IsGuest from the same value, OpenTableStartupForm.chkIsVip.Checked. So the guest flag just mirrors the VIP box and chkIsGuest is never read. The fix is to read chkIsGuest.Checked for @IsGuest. The VIP line is already right. The other parameters, the guest-source combo and the employee combo, already read their own controls and need no change.

The rest is about dialogs that are shown modally and then dropped without being disposed. After ShowDialog, frmUserLogin is never released, so I dispose it before PrepareStartupValue runs. OpenTableStartupForm is released on the successful insert path after aCommand.Dispose, and on the fall-through that ends in the bare else return false. That branch is probably the case where the dialog was not confirmed, so I turn it into a dispose followed by the return. The catch branch that returns false does not release the form in this change, so that path still needs a look. InputForm is disposed only inside an inner block, so on some paths it is never released. Moving the call to after that block closes it on every exit from the method. A test should open a table with only the guest box ticked and check that the stored IsGuest is the "yes" value while IsVipCustomer is "Hayır". It should also open a table with only VIP ticked and check the reverse. Cancelling the open-table dialog should still return false.